Idle-game forfeiture has no test coverage. A game nobody moves in should be forfeited by the side to move once it has sat idle too long, with a turn-0 game ending in a P1 timeout. Without a test, a slip in the day threshold or in the outcome goes unnoticed.

The game rules tests cover many behaviours but nothing about how idle games are forfeited. I want to check that CheckIfGameShouldForfeit stays false while a fresh game has been idle only a short time, and turns true once enough days pass. When it does, ForfeitGame should set GameOver and a GameStatus that blames whoever was to move. Setting LastPlayed back by whole days from PSUtil.GetCurrentTimestamp is the plainest way to age a game. Mocking the clock would be more work, and a day of slack on either side of the limit keeps the test steady.

I understand the limit for a turn-0 game to be three days, so I pick 2 days and 4 days, one on each side of it. A single theory over both cases keeps them together. In the not-forfeited case I stop after the check and don't call ForfeitGame. For a new game built with NewGame, P1 moves first, so I expect ResultTimedOutP1. Later turns may use a different limit, which probably needs separate cases.